The test helper `TestGame.LogIn` saves the logged-in gamer but not the gamer sync state. Any test that depends on sync data has to remember to save it separately, which duplicates the startup flow. After logging in, the helper should leave the container in the same state that a real login produces.

Right now `LogIn` resolves `ILoginService`, runs until a `LoginResponse` arrives, calls `IGamerService.SaveGamer(login)` and returns the response. It never touches `IGamerSyncService`. At least one test makes up for this by wrapping the call in `SaveGamerSync(TestGame.LogIn(container))`, with a comment that this is what StartupController does after login. That is a per-test workaround for a gap in the shared helper. Any new test that forgets it would probably see stale or empty sync state, such as missing claimable puzzle entries.

I'll have `LogIn` also resolve `IGamerSyncService` and call `SaveGamerSync(login)` right after `SaveGamer`, matching the order the real startup probably uses. I'm keeping this in the helper rather than adding a separate helper that callers must remember to use. This needs a using for the GamerModule services namespace. The existing test then simplifies to a plain `LogIn(container)` call. Its claimable assertion on `Puzzle[1]` should still pass, which shows that the sync save happens inside the helper. Other callers of `LogIn` that already save the sync state themselves may now save it twice. That is probably harmless, but I still need to check them.